Several service methods store a value in a local variable only to return it on the next line. Examples are the Reference copy list, GetLastPeriod, and both branches of the reference search dispatcher. The same pattern appears across the other service classes. This adds noise and makes the methods longer to read and review. Every method should return its expression directly, and behaviour, signatures and results must stay exactly as they are today.

In this file the reference-listing method builds `datacategory` by projecting `referenceContent` into new `Reference` instances with only the listed fields, then returns it. GetLastPeriod assigns the ordered-descending first Period to `period` and returns that. The search dispatcher's "Category" and else branches each assign to `result` before returning. None of these locals is used again, so each one can be folded into its `return`. The other service classes have the same pattern. There, DeleteCompany also copies `id` into `companyId`, so the parameter can simply be renamed. That is a named-argument concern for callers, which I still need to check.

This is a pure cleanup, so evaluation order and materialization must not move. The projection keeps its `.ToList()`. GetLastPeriod keeps `FirstOrDefault`, which still yields null when the company has no rows. The dispatcher still compares `category == "Category"` exactly and case-sensitively. I am not changing the deferred or eager nature of any query, because that is where inlining could subtly alter behaviour. Existing tests should still pass without edits. Useful tests pin down three things: the copied References keep CreatedDate at its default, GetLastPeriod returns null for an empty company, and a "category" selector in lowercase goes to the code/label search.